The PlayMaker quest actions name their local variables inconsistently. The quest manager is held in `gr`, the pending event in `pde`, and the quest object in `game`. These names are hard to read and do not describe what they hold. The local names across the actions should be clear and consistent, and behaviour should not change.

This action gets the main QuestManager through QuestManagerCache.GetMain() and reads its pending ParseDoneEvent. It fails unless the eventID is ROOM_REFRESH_QUEST_OBJECT. It then casts the task to Task<ParseObject>, fails if the task is faulted, and otherwise replaces the quest object with SetQuestObject. The logic is correct. The problem is that `gr` and `pde` are opaque, and the sibling actions reuse the same cryptic names. I'll rename them to `main` and `evt`, which match the GetMain() call and the `evt` field they come from. Some other action already uses `evt` for the pending event, so the choice lines up with it.

This is a pure rename and the control flow stays identical. The same rename has to go into every related action: the verify steps for clone, last-seen, save and reward, and the request steps. In the reward action, `game` becomes `quest`. In the save verify, an unused `game` local that calls GetQuestObject() can be dropped. No test should change behaviour. A compile plus the existing FSM flows should confirm that success and failure still route the same way.